The main scene view model no longer builds. The chat room tab enum is now nested inside the chat manager class instead of living in its own namespace, so the old namespace import and the bare room-type references here fail. This file should compile against the new layout. The bottom-menu chat briefs and room indicators must still list the rooms in ascending order, without the None entry.

Right now the file imports Assets.Model.Base.Gameplay.Chat.ChatManager as a namespace. It uses the bare RoomTabType in two places: the declaration and initialiser of _avaliableChatRooms, and the filter that drops RoomTabType.None from AppModel.Chat.GetAvailableRooms(user) before ordering. ChatManager is now a class that contains RoomTabType. That import no longer names a namespace and is a compile error, and the bare name no longer resolves. So the import has to go, and both references need to become ChatManager.RoomTabType.

I could keep short names with a using alias. I prefer to qualify the type the way the other chat contexts do. ChatBriefControlContext and ActiveRoomIndicatorContext already write ChatManager.RoomTabType, so this file stays consistent with them. ChatManager itself still has to resolve, probably through an existing import of Assets.Model.Base.Gameplay.Chat; I still need to check that. The hero battle views have the same problem with BattleResult.HeroBattleInfo, and other users of the old names probably need the same fix. Behaviour must not change: the list stays ascending and free of None, because it is the index source for the selection and the indicators. A test should check that ChatBriefControl gets one entry per available room in that order and that None never appears.